The precompiled dashboard views no longer build. The HistoryTimePeriodType members they use are now singular: Hour, Day, Week and Month, where they used to be Hours, Days, Weeks and Months. Also, the old LocalResources alias for App_GlobalResources now collides with the LocalResources namespace. The average-messages-to-close-ticket widget and its sibling views need to compile again and keep choosing the same time scale.

This generated view for _AverageTicketMessagesNeededForCloseTicket switches on the chart's time scale in two places, near source lines 41–44 and 59–62. Both places use HistoryTimePeriodType.Days and HistoryTimePeriodType.Weeks. Those plural names no longer exist, so the switch fails to compile. The file also opens with a using that aliases LocalResources to App_GlobalResources. LocalResources is now a real namespace, probably holding classes such as LocalResources.Reports.Show. The alias would either shadow that namespace or clash with it, so I'm dropping it rather than repointing it. I'll also check whether this view reads anything through that alias.

I'll rename Days to Day and Weeks to Week in both switches and leave the branch bodies alone. The rename should not change which branch runs, as long as the enum values kept their numbers. That is worth confirming, because stored dashboard settings probably hold the scale as an integer. Other views such as _NumberOfChatOfflineFormsTime need the same rename, including Hours and Months, and _TopCategoryItems needs the same removal of the alias. A test should render this widget once with the scale set to Day and once with Week, and check that each takes the same branch and output as before.